Several comments in the ride car code read as a changelog of past fixes ("mended: ... was never read", "returned null, so ..."). They describe bugs that no longer exist instead of what the code does now, which confuses readers and goes stale. The comments should describe the current behavior plainly, and the code's behavior must not change.

In RideCar, the local setup, FixedUpdate and ToggleBtnSlotItem all carry "mended:" notes. The local branch has one note about Init(this) giving no camera and another about a ride made as the local ctrl leaving the hp bar without hp. The throttle comment says maxSpeed "was never read", and ToggleBtnSlotItem says it "returned null". None of this helps someone reading the code as it is. What the code does is already right: UiControl.ins.Init gets the child Cam, OnAfterCtrlSSetted gives the hp bar the ride's hp, speed is clamped between -maxSpeed and maxSpeed, and the button's weapon is used on the target. The same kind of cleanup is going on in other files, such as Spawner, PawnHuman and ShopInGameUnlimited, so I am following that pattern here.

For each comment I keep whatever still explains current behavior and drop the history. The hp line becomes "the hp bar takes the ride's hp". The throttle comment keeps its rule about adding moveInput.y per step, up to maxSpeed either way. ToggleBtnSlotItem says the button's weapon is used on the target. The camera note above InitThings goes away completely, because the call passing GetComponentInChildren<Cam>(true) already says what it needed to. No statement changes, so no new test is needed. The existing tests should simply keep passing.